The integration tests for the domain service's data endpoint are harder to read than they need to be. The "call must fail with HTTP 500" check is written out by hand in more than one test. The conflict test wraps its steps in try/finally. The test data uses cryptic customer IDs and wordy company names. I want the tests short and uniform, with simple IDs and values and one way to express an expected server failure. The conflict test should still prove that a stale update is rejected and leaves the row unchanged, and it should end with the row gone.

Right now each test talks to the service through `Call`, which builds a `WebClient` with `Encoding` set to UTF-8. It either downloads from or uploads JSON to `DataService.axd/WebApplication-DomainService1/<operation>`. Two tests check for a failing call by catching `WebException` with `Assert.Throws` and then casting `e.Response` to `HttpWebResponse` to compare the status with `InternalServerError`. That two-line pattern appears in `AStaleOriginalIsAConflict` and again in `OnlyServicesEnabledForClientAccessAreServed`. I'll pull it into a small private `AssertFails(Action)` helper so that each test says "this call fails" in one line and the 500 check lives in one place.

The payloads are ASCII-only JSON, so setting UTF-8 on the client doesn't affect anything these tests send or read. I'll drop it and make `Call` a plain `new WebClient()`, which matches the client the access-control test already creates. If a future test needs non-ASCII data, the encoding will have to come back.

The test data gets simpler. I'll use `TEST1` and `TEST2` as customer IDs so each test owns a distinct row, and single letters A, B and C for company names. After the insert, the old assertion only looked at the leading fields, the null `Address` and `City` and then `CompanyName`. I'd rather pin the run of fields from `"CompanyName":"A"` through `ContactName`, `ContactTitle` and `Country` being null up to `"CustomerID":"TEST1"`. That fragment ties the serialized row to the ID I inserted, instead of matching any customer whose company happens to have that name. It still depends on the alphabetical property order the serializer currently produces, so a change in serialization would break it. That is acceptable for a test meant to catch exactly that kind of change.

The conflict test needs the most thought. Today it inserts a row, expects the stale update to fail, reads the list back to confirm "Current" is still there, and deletes in a `finally`. I'll restructure it as a straight sequence. Insert `TEST2` with A, expect the update with current C and stale original B to fail, then delete using original A and assert `TEST2` is absent. The delete carries A as its original, and presumably the service checks originals on delete just as it does on update. If so, the delete only succeeds if the failed update left the row untouched. The final absence check therefore covers both "the stale update changed nothing" and "cleanup worked", without a separate read in between. I should confirm on the service side that delete really compares originals. If it doesn't, this test no longer proves the row kept its value and needs an explicit read before the delete.

The insert/update/delete test keeps its shape. Insert, check the fragment, update B over original A, check `"CompanyName":"B"`, delete with B, and check the ID is gone. The access-control test calls `AssertFails` against the `DataClasses1DataContext/GetTable` path and keeps using its own bare `WebClient`. I can't see anything in this file that depends on the old IDs. I'll still check for leftover fixtures or seed data with `TSTOP` or `TSTCF`, and for any test data that might already contain `TEST1` or `TEST2`.

The tests should pin down four things. A normal insert is visible with nulls for the unspecified fields. An update with a matching original applies. An update with a mismatched original returns 500 and leaves the stored value alone. Services not enabled for client access return 500. Each test should leave no row behind when it passes.